When the subassembly DLL is shipped without its source template beside the host executable, nothing gets loaded, and every public call fails later with an unhelpful null error. Load failures are also silently swallowed, and compile failures report only the error collection's type name. I want a prebuilt DLL to load and work on its own. When loading or compiling does fail, the real cause should surface immediately with readable compiler errors, so deployments can be diagnosed.

In the static constructor, if the DLL exists but no template sits next to the executable, the code simply returns. The method fields such as _DrawMethod and _GetLogicalNamesMethod stay null and every public call throws later. The right behaviour is to treat that DLL as final: set needReGenerateDLL to false and fall through to the normal load path. I'm not going to regenerate anything or keep the early return with a clearer error, because without a template there is nothing to regenerate from, and a shipped DLL is a legitimate deployment. The load block's catch is empty. So a type-name mismatch in asm.GetType with throwOnError true, or a bad file, vanishes and resurfaces as null-reference failures far away. I'll rethrow there. Since this is a static constructor, callers will see a TypeInitializationException wrapping the real cause. That is still far better than silence, and the type comment needs updating to match.

On the compile side, concatenating result.Errors.ToString() only yields the collection's type name. I'll iterate the CompilerError entries and join them with newlines. Tests should pin down three things: a DLL without a template loads and Draw resolves; a wrong type name surfaces an exception; and a broken template's message lists the individual compiler errors.